The local names in the photo-matching code are misleading. In GetFileName the photo's byte length is called pictureSource, and the byte counter in IsStreamEqual is called nTo. Anyone reading the matching logic has to stop and work out what each one holds. Rename them so the names say what the values are, with no change in behaviour.

GetFileName stores the chosen photo stream's Length in a variable named pictureSource. It then compares each library picture's stream Length against it before calling IsStreamEqual with a precision of 100. The name suggests a source object, not a byte count, so it hides why the length check is a cheap pre-filter. In IsStreamEqual, nTo counts how many bytes have been read and matched, and the loop stops once it reaches precision. The name gives no hint of that. I'll rename them to pictureLength and compared. Both are locals, so nothing outside these two methods refers to them.

This is a pure rename. The conditions stay exactly as they are: the equality on lengths, the ReadByte() >= 0 check, and compared < precision. Behaviour is unchanged, so there is no new test to write. Any existing test of the matching should still pass unchanged.